Two entry points, the setup tool's Main in WELMEVIO.SetupTool and Fenvevo's Program, each carry their own identical handler for thread exceptions that shows the error in a message box. There should be one shared handler that both programs and the tests use, so the behaviour cannot drift apart.

Right now the setup tool and Fenvevo's Program each hook Application.ThreadException to a local static ShowError. Each copy shows e.Exception.Message in a MessageBox with Application.ProductName as the title, an OK button and an error icon. The bodies and doc comments are word for word the same. A test also calls Fenvevo.Program.ShowError, which ties it to the main program's entry class rather than to shared workbench code. Both programs already rely on Fenvevo.Core.Workbench: Program calls WorkbenchStartup.Start and Stop. So WorkbenchStartup is the natural home for one public static ShowError.

I'll move the method there with its comment, adding the System.Threading and System.Windows.Forms usings. Both Main methods then subscribe WorkbenchStartup.ShowError, and each drops its local copy and its now unused System.Threading using. The setup tool refers to it by its fully qualified name. The test should call WorkbenchStartup.ShowError and still find "Workspace.xml" in the message box text, with the workbench form staying visible.